The test methods in EnemyTests carry sequential prefixes such as J39_ through J46_ in front of otherwise descriptive names like EnemySeesThePlayer or Warps. These prefixes add nothing, clutter test runner output, and break whenever tests are added, removed or reordered. The wanted result is tests named only by what they check, so they read cleanly in results and do not depend on a global numbering that has to be kept up to date.

Each [Fact] in EnemyTests currently starts with a J-number: J39_PatrolAndChaseScene1, J40_EnemySeesThePlayer, J41_DumpsterHidingScene2, J42_EnemyWalkAnimation, J43_Male, J44_Spawns, J45_EnemyLeaves, J46_Warps. The numbers look like a project-wide ordering, probably shared with other test classes. xUnit does not run [Fact] methods in name order by default, so the prefix most likely exists only for sorting in a runner's display. It is noise, and it goes stale as tests come and go.

I'm going to drop the prefix and keep the descriptive part unchanged. The bodies stay as they are: Scene1Chase(), Enemy(), Make<...>() and the assertions are not touched. I considered renumbering instead, but that only repeats the upkeep burden. The bare names are already unique within the class, so nothing collides. One risk is that an unprefixed name shadows or conflicts with a member of the Scene base class or of other partial parts of EnemyTests. Male, Spawns and Warps are short enough to be worth checking. Because the class is partial, I need to look at the other parts too.

Other test files probably use the same J-prefix scheme, so I'll rename those as well for consistency. I also need to search for any place that refers to these tests by their full name, such as CI filters, test playlists or docs, and update it. To verify, I'll build, then confirm the runner finds the same number of tests under the new names and that they still pass.